Cell matching needs a containment test between two quadrilaterals that also accepts edges. Text whose box lies exactly on a table cell's border, or only slightly outside it because of rounding, should still count as inside the cell. It should match that cell outright rather than being scored by partial overlap.

The layout code assigns text to table cells. It checks whether the cell bounds wholly contain the text quad, and if not, it weights candidates by overlap ratio. This comparer class has Overlaps but no whole-containment test between two quadrilaterals. A plain interior check would probably fail whenever a corner of the text box sits on the cell edge, which is common for text flush against a cell border. I want Contains(outer, inner) to require all four corners of the inner quad to be inside the outer one. For each corner, I first use Quadrilateral.Contains. If that fails, I measure the distance to each of the four edges and accept the corner when it lies within Epsilon.

I clamp the projection parameter to [0,1] so that a corner near an edge's extension but beyond its endpoints does not pass. When a side has zero length, I fall back to distance from its start point. I compare squared distances to avoid a square root.

Tests should cover these cases:
- A quad sharing an edge with the cell passes.
- A quad offset inside Epsilon passes.
- A quad offset beyond Epsilon fails.
- A quad where only one corner is outside fails.
- A degenerate zero-height quad on an edge passes.